The IAP manager's restore handling is hard to read. Its stored restore-data callback field is named `callBack`, the same name as the result-callback parameter of `Restore` and the parameter of `Purchase`, so it is easy to misread which delegate is stored and which goes to the service. The restore-data parameter name is also misspelled. I want clearer naming and a tidier once-only purchase lookup, with no change in behaviour.

Right now `Restore` takes `callBack` (an `Action<RestoreResult>`) and `resotreCallBack` (an `Action<RestoreData>`). It stores the second in a private field also called `callBack` through `this.callBack`, and then passes the bare `callBack` to `IAPService.Restore`. Because the parameter shadows the field, that bare name means the result callback. This is correct, but only if you know the shadowing rule. `OnRestoreArrived` later reads the field as `callBack`. A reader of that method could easily take it for the purchase or result callback. `Purchase` also has its own `callBack` parameter, which adds to the confusion.

I'll rename the field to `restoreCallBack` and fix the parameter spelling to match. `this.` then points at the field and the bare name at the parameter, though the parameter still hides the field of the same name. I'll rename rather than only adding comments, because the comments already explain the split and the name collision still invites mistakes. The arrival logic stays the same. It invokes only when the delegate is non-null and its `Target` is non-null, then clears the field so a late restore cannot fire it again. If any caller passes the restore-data argument by name, the spelling fix will break that call, so I need to search for named-argument uses.

In the once-only item lookup, the `tmp` locals only hold `CheckOnceIAPSaved` results. I'll inline those calls into the conditions. A test should confirm three things. The result callback still reaches the service. The restore-data callback fires exactly once when its target exists. It is not called when the target is null.